Login currently assumes a single sign-in path. The request carries a GPGS access token and device id, but it cannot say which platform the player signed in with or pass that platform's ID token. The version check also has no way to state the platform. On the reply side, login returns only the user record and current stage. The game settings the server should control therefore cannot arrive at login: gold and price multipliers, event and package popup switches, lobby banners, mini-game list, servant state and similar values. Raid info also cannot carry a link to its notice page.

Today the login request holds the GPGS access token, country, rebirth, stage and area counts, the mini-game type and the device id. The reply holds a UserRecord and CurrentStage. The VersionCheck request sends only the APK version, and the RaidInfo reply sends only a RaidInfo. The server has no field for the sign-in platform or an ID token, and the client has nowhere to receive server-tuned settings. The rest of the client, such as the mini-game cost that multiplies MiniGameAccept by G.MiniGamePrice, has no source for those values other than local defaults.

I want the platform and token to travel with the existing requests rather than in a new packet. Both Login.Req and VersionCheck.Req come from a shared pooled instance, gReq, filled by GetFromPool. So I add a LoginPlatform field, plus IdToken for Login, and make them GetFromPool parameters that are assigned on every call. Because gReq is reused, assigning every time matters. Optional parameters or a separate setter could leave a previous token or platform sitting in the pooled object. I also considered reusing GPGSAccessToken for the ID token, but that field name is tied to one provider, and the server needs to know which kind of token it is reading.

For the reply, I put the settings on Login.Res as plain public fields. They mirror the statics the rest of the client reads in G and the UI data class. Initial values matter. The float multipliers and RaidPrice, ReturnPrice and MiniGamePrice start at 1, so a reply that omits a key leaves prices and gold neutral instead of zeroing them. The bools start false and AdventureAddPercent and EventPage start at 0. Servant starts as an empty array rather than null, and its index 0 is unused, which I document. The other arrays (MiniGameArray, ContentsGuideArray, BannerLobbyArray) and ServerSaveData have no initializer, so whoever copies them out must handle null. I note that MiniGameArray arrives as int[], while the UI side holds T.Server.MiniGame[], so a conversion is needed when copying. RaidInfo.Res gains a RaidURL string that stays null when the server names no page.

The BigInteger alias to T.Attribute.BigInteger comes out. Before compiling I need to confirm that nothing left in this file refers to BigInteger unqualified and relied on it.

Other places have to follow. Every caller of Login.Req.GetFromPool and VersionCheck.Req.GetFromPool has to pass the new arguments, and I still need to find them all. The code that handles the login reply must copy these fields into G and the UI statics. Whatever shows the raid notice should read RaidURL. I also need to confirm how the Res(JObject) constructor fills fields. Probably it maps them by name, in which case the field names must match the server's keys exactly, including MultipleMimicAppearence as spelled.

Tests should check four things. A built login request carries the platform and token given on the latest call, not ones from an earlier pooled use. A login reply missing the multiplier keys leaves them at 1 and Servant as an empty array. Present keys overwrite the defaults. RaidURL is null when absent and set when supplied.